When loading a published CMS page fails, or when single sign-on fails, the progress indicator stays on screen. The page-loading path hides it when a page is found and when none is found, but not when the call throws. The SSO failure path shows an "Unable sign in" toast but never dismisses the indicator. Users end up with a spinner that never goes away. The indicator should be hidden on every outcome, including errors.

In the CMS branch, the code blocks on AsyncHelpers.RunSync(() => cmsService.GetPublishedPage(uniqueKey)) and then calls messageService.HideProgress() in both the non-null and the null branch. The comment above it even notes that this does not happen if the call throws. In that case the exception leaves the method with the progress indicator still up. The simplest fix is to wrap the fetch and the branching in a try, and to add a catch that hides the progress and rethrows. That way callers keep seeing the same exception and only the UI cleanup changes.

I'm choosing catch-and-rethrow over a finally block because the success path hides the progress before StartInternalView(lst). With a finally, HideProgress would run after the view starts. It would also fire a second time if StartInternalView threw. A side effect of my approach is that the catch also covers exceptions thrown inside StartInternalView, after HideProgress has already run, so HideProgress may run twice there. That is probably harmless, but it depends on how messageService behaves and is worth checking.

The SSO path has the same gap in its catch (Exception e). It logs "Failed to complete SSO" and shows the toast, but never hides the indicator, so I add HideProgress there before the toast. Tests should cover three things: a throwing GetPublishedPage hides the progress and still propagates the exception, the null and non-null pages each hide it as before, and a failing SSO hides it and then shows the toast.